Resolving a CID against a base CID gives results in inconsistent shapes. An absolute CID such as "/a/b" comes back as "a/b". A rooted base keeps its leading slash only by accident, and can lose it once "../" steps reach the top. Empty segments from doubled or trailing separators leak into the result. Resolved CIDs should keep their rooted or unrooted form and contain no empty segments, so they compare and match reliably.

Today ToAbsoluteCID strips the leading separator when the relative CID is absolute. For everything else it splits the base on CidSeparator and keeps every piece, empty ones included. A base like "/a/b" therefore yields an empty first segment that happens to reproduce the leading slash on Join. A base with a trailing or doubled separator leaves empty segments in the middle of the result. Enough ".." steps pop that empty first segment, and the root is lost silently. So the rooted form of the output depends on accidents of splitting, not on the inputs. Comparing results against other CIDs, probably page CIDs such as AbsoluteCID, becomes unreliable.

I will decide rootedness explicitly. An absolute relative CID is returned as-is. Otherwise I record whether the base starts with the separator, build the segment list from the base with empty pieces filtered out (using LINQ, so System.Linq is needed), and prefix the separator again at the end if the base was rooted. This also handles a null base without a special branch. Filtering empties is simpler than patching each case, and it makes ".." behave the same wherever the segment sits. The doc comment should say "each ../" rather than "each leading ../", since the loop already treats ".." anywhere. The empty-relative case still returns baseCID untouched.

Callers that relied on the stripped slash need a look. Tests should pin down these cases:
- an absolute relative CID is kept intact;
- a rooted base plus a relative CID stays rooted, even after ".." climbs past the top;
- an unrooted base stays unrooted;
- doubled and trailing separators in the base give no empty segments.